The main form and two related files are full of casts that do nothing: `DateTime` hour, minute and second values are cast to `int` though they already are, track bar values are cast to `double` before floating-point division or assignment, and a key message value goes through an extra `int`. One statement ends in a stray double semicolon. The time-stamp list saver declares a column variable only to copy each loop item into it. This noise hides the actual arithmetic and draws compiler and IDE hints. The code should read cleanly, and seeking, speed, syncing and saving must behave exactly as they do today.

The seconds-from-time calculation appears in several places: the double-click handler that loads a file and seeks, the sync routine that computes `ctTime`, and the start-position setter that parses "HH:mm:ss". Each time, `Hour`, `Minute` and `Second` are wrapped in `(Int32)` or `(int)`. Those properties are already `int`, so the casts change nothing. They make the comparison in the sync routine hard to read, because it repeats the same three-part sum shape once on each side. The track bar handlers do the same kind of thing: `(double)timebar.Value` is assigned to `currentPosition`, and `(double)speedbar.Value / 50d` is computed when dividing by `50d` already forces floating-point division.

Nothing is broken here. The reason to change it is readability and fewer analyzer hints. I remove only the casts that are provably no-ops. `int` widens to `double` implicitly, so assigning `timebar.Value` or `sec` straight to `currentPosition` gives the same value. In `speedbar_Scroll`, `speedbar.Value / 50d` is already the expression used one line above for `settings.rate`, so the tooltip value now matches it in form. The `(int)` casts on `Properties.Settings.Default.pInterval` stay. I don't want to assume that setting's declared type here, and a cast that might matter is not noise.

I want to be sure no arithmetic moves. In the load-and-seek path, `sec` is still an `Int32` computed in integer arithmetic and then converted to `double`, same as before. In the start-position setter, the sum is evaluated as `int` and widened to `double`, so "00:04:27" still gives 267, as the comment there says. Overflow is not a concern: hour values are small, so the sums stay well within `int`. In the sync routine the sums and the subtraction order are unchanged. The "clamp to 0 when before the sync point" rule, the `pInterval` check and the addition of the `refSyc` offset behave as before, so the `TimeSpan` built from `ctTime` is identical.

Two other files get the same treatment. In the key message handler, `(Keys)(int)m.WParam.ToInt64()` has an intermediate `int`. An explicit conversion from `long` to the enum already narrows to its underlying integer type, so dropping the `int` step should give the same `Keys` value as long as the build is unchecked, which I should confirm. In `listSaving`, a `DataGridViewColumn column` is declared up front, and each `foreach` copies its `dcolumn` into it with a redundant cast. Naming the loop variable `column` directly in both loops removes the outer declaration. The header text used as the `DataTable` column name and the `Convert.ToString` of each cell stay the same, so saved XML keeps the same column names and older files still import.

While I'm in the main form I also drop the stray `;` after the `Path.GetFileName` call in the clipboard handler. It is an empty statement and harmless, but it looks like a typo.

Since behavior must not change, tests should pin down outputs, not structure:
- Parsing "00:04:27" in the start-position path seeks to 267 seconds.
- A current time before the sync point yields a sync offset of 0, and one after it yields the difference less `pInterval` when larger, plus the reference offset.
- The speed tooltip shows `speedbar.Value / 50` as a fractional value.
- Releasing or mouse-upping the time bar sets `currentPosition` to the bar's value.
- A saved time-stamp list has the same column names and cell strings as before.
- A key with modifiers still produces the same `Keys` combination.